The order source fragment, like several other fragments, only has a constructor that takes arguments. When Android recreates it after a rotation or process death, it either crashes or comes back without its case value. It should survive recreation and keep the case it was opened with.

Right now OCSMyOrderSourceFragment has only the constructor that takes passCon and the search view. That constructor sets Case directly, and the search view argument is thrown away. The fragment manager rebuilds fragments through a parameterless constructor, so recreation fails. Even if it did not fail, Case would be lost. I'm adding an empty public constructor. The existing constructor will also write passCon into an Arguments bundle under "Case", since the framework keeps that bundle across recreation. OnCreate then reads Case back from the bundle and falls back to the current field when Arguments is null or the key is missing.

The constructor's search view parameter stays unused. OnCreate still depends on the static OCSMyOrder._searchView existing, and after restoration that probably needs a look. The destination, product and customer-info fragments get the same treatment. A test should recreate the fragment through the empty constructor and check that Case keeps the value it was first opened with.